The generated screen details for CustomersListDetail (and likewise ProductsListDetail) differ from what the current LightSwitch tooling emits, so the checked-in code keeps drifting whenever the project is regenerated. The generated files should be brought in line with current tool output so that regenerating produces no spurious differences.

Right now the static DetailsClass constructor in CustomersListDetail declares a local of type ScreenCollectionProperty<...>.Entry named _CustomersListDetailEntry and assigns DetailsClass.PropertySetProperties.Customers to it. The only real purpose is to make sure that property entry gets touched during static initialization. The local's name doesn't matter to anything. What makes it noisy is that the name embeds the screen name, while the other generated files are moving to the current generator's output. The data-source classes are dropping their explicit MethodInvocation casts on CreateInvocation(...).Execute(), for example.

I'm renaming the local to the generic propertyEntry and leaving its type and the assignment exactly as they are. I'm not rewriting or removing the access, because that could change static initialization order. ProductsListDetail needs the same rename. Behaviour doesn't change, so no new test is needed. The check is that the solution still builds and both list-detail screens still open and show their collections.